When one server context covers several host names and one of those names is registered again, the shared context is freed while its other names still point to it. Also, a context created without a protocol list only accepts TLS 1.0, so TLS 1.2 clients fail. Both cases should work.

Today, registering a host that already has a context calls FreeContext on the old context right away. If that context was registered under several names, the names not being replaced keep a dangling pointer. I will make the replacement free the old context only when no remaining entry in hostContexts still refers to it. Separately, SetProtocols turns an empty protocol string into "TLSv1", and the default branch enables only tls10. I will fall back to "sslv23" and have the default branch enable TLS 1.0, 1.1 and 1.2.

The test should pin both cases down. I create a context for "kept.test" and "moved.test" together, register "moved.test" again, and check that a client asking for "kept.test" still completes a handshake and gets its certificate. I then create a context with a null protocol list and check that a "-tls1_2" client connects.